In the dialog setup code, the WordukenLimitExceeded and UseWorduken cases put the clicked slot's item info into a local called wordukenDataClearAll. That local belongs to an earlier "clear all" case, and a comment is needed to explain the reuse. Give this value a name that says what it holds, so the cases read on their own. Dialog text and behaviour must not change.

Today, for the limit-exceeded dialog, the switch casts `script` to `GenericWorduken` and writes `clickedSlot.ItemInfo` into `wordukenDataClearAll`. That variable is declared in an earlier switch section. Its `Type` is then stringified, upper-cased and formatted into the content text. The UseWorduken case reuses both `clickedSlot` and `wordukenDataClearAll` the same way. It works because C# switch sections share one scope, but the name suggests the value comes from the clear-all path. The comment flagging this is a sign the code reads badly. I'll declare a new `var slotWorduken` in the limit-exceeded case and assign it again in UseWorduken. This follows the existing pattern, where `clickedSlot` is declared once and reassigned later. Then I'll drop the explanatory comment. I'll keep the comment about the hard-coded limit of 1, since that is still true.

The edge case is scope. `slotWorduken` must not clash with any other local in the method, and its type has to match what `ItemInfo` returns, which `var` handles. The format strings, including the existing "WORODUKEN" and "EQUIPED" spellings, stay exactly as they are. This is a rename only, like the similar local renames in GameManager. A test should confirm both dialogs still produce the same content text for a given worduken type.